The installer's settings page is broken. The view model behind it now uses different property and command names, but the page still binds to the old ones. Because those bindings are plain strings, the build still succeeds. At runtime, though, the descriptions and estimates come up blank, and the language, shader, upscaler, memory and worker controls are not connected to anything. The space-shortage warning and red bar never appear, the advanced section never expands, and the folder "Change" buttons do nothing. Every binding on the page needs to point at the view model's current members again.

The settings page is built entirely in code. Every link to the view model is a string path passed through small helpers: Bound, BoundText, Switch, Dropdown, PathText and ChangeButton, plus three BindClass calls with a raw Binding. Right now those strings name members such as IsSpaceShort, TimeNote, ShowTimeNote, PrimaryText, SelectedLanguage, UseFsr, CanUseFsr, IsNvidiaGpu, DlssLicenceAccepted, ShowAdvanced, ToggleAdvancedCommand and ChangeGameFolderCommand. The view model no longer exposes them under those names. For example, it now has DlssAccepted, DlssLine, FsrAccepted, FsrLine, FsrBuildable and Fsr. A string binding to a missing property fails quietly at runtime, so nothing flags the mismatch and the page simply renders dead.

The fix is to bring every path in this view in line with the view model's current names. The mapping runs as follows:
- TimeNote and ShowTimeNote become Estimate and ShowEstimate. IsSpaceShort becomes Short, and PrimaryText becomes StartText.
- Languages and SelectedLanguage become LanguageChoices and Language. PrepareShaders and ShadersText become Prepare and PrepareDesc.
- ShortcutsText becomes ShortcutsDesc. HasSaves and SavesText become ShowSharedSaves and SharedDesc.
- For the upscalers, UseDlss and UseFsr become Dlss and Fsr, and CanUseFsr becomes FsrBuildable. IsNvidiaGpu and IsAmdGpu become DlssYourGpu and FsrYourGpu.
- GameFolder and its tip become InstallDir and InstallDirFull. DiskUsage and SpaceText become MeterFraction and MeterText.
- AdvancedSummary and ShowAdvanced become AdvancedDesc and AdvancedOpen. BuildFolder becomes Work and WorkFull.
- MemoryText and WorkersText become MemoryDesc and WorkersDesc. SelectedMemory and SelectedWorkers become Memory and Workers.
- The three commands become AdvancedCommand, ChangeInstallCommand and ChangeWorkCommand.

I could instead rename the view model's members back, or add alias properties. That would undo a deliberate rename and leave two names for one thing. Another option is to switch all the helpers to nameof or compiled bindings, so a future rename breaks the build. That is the better long-term guard, but it reshapes every helper signature. I'd rather keep this change a pure rename and treat compile-time checking as a separate job.

A few details need care. The usage bar binds "!Short". The negation prefix has to survive the rename, or the green bar and the red bar would both show together. The "short" class on the install card and the "bad" class on the space text go through BindClass with a Binding, not through Bound, so a search over the helper calls alone would miss them. The comments also name these properties. One describes how timeNote and spaceWarning overlap in column 0 and rely on their visibility bindings to stay apart. Another explains the chevron's "open" class, and another notes that details stay built while hidden. All of them should name the new members, or they will mislead the next reader.

Some paths keep their names: BackCommand, StartCommand, SpaceWarning, ShortcutsOpenLauncher, MemoryChoices and WorkerChoices. I should still confirm these exist on the view model and were not renamed too. The same goes for anything used inside the language, memory and worker item templates, since those bind to LanguageChoice and Choice rather than to the page's view model.

For testing, the most useful check collects every binding path this view sets up and asserts that each one resolves to a public property or command on SettingsStepViewModel, after stripping a leading "!". A headless check that sets the DataContext and fails on any binding error would catch the same class of mistake. A narrower behavioural test should also cover the space logic. When Short is true, the full red bar, the alert icon and the footer warning show, while the usage bar and the estimate hide. When Short is false, that flips. Finally, AdvancedCommand should toggle the visibility of the details panel.